The six polynomial term spectra p0 to p5 in Conversions, which ToAM6i(AutomatchicVision) uses, are meant to be flat: one fixed value at every point of AutomatchicVisionFactory.Range. Today each is built from a per-wavelength function that multiplies the wavelength by zero to ignore it. The intent is hard to read, and the values are recomputed point by point for no reason. I want these spectra stated as plain constants over that range, with the numbers and the range unchanged. The Coefficients alias should also follow the same convention as the other instrument files.

Each of p0 to p5 is a static readonly Spectrum covering AutomatchicVisionFactory.Range. Today Spectrum.Create builds each one from a lambda of the form A => constant + A * 0. The A * 0 term only exists so that the lambda has the shape of a wavelength function. The result is a flat spectrum, and a reader has to spot the trick to see that. These spectra combine point by point with the instrument's 31-point spectra, so what matters is that they cover the same range and hold the same single value everywhere.

I will build them with a constant-spectrum factory on Spectrum, Spectrum.CreateConstant(range, value). If it does not exist yet, it probably needs adding next to Create. That states the intent directly. Keeping the lambda and dropping A * 0 would also work, but a function that ignores its argument still hides that the spectrum is meant to be flat. The six literal values stay exactly as they are, including sign and exponent. The range argument also stays AutomatchicVisionFactory.Range, so the lengths still match the instrument's spectra.

The using alias for Coefficients, pointing at BernsAndPetersen.Coefficients, moves inside the SELROTEC.GALMEREX.Fractal.Instruments namespace block. That matches how the new BernsAndPetersenFactory file declares the same alias. An alias inside the namespace is scoped with that namespace, which keeps the two files consistent. The target type does not change, so Selvera800InTo600In and the other typed coefficient fields should resolve as before. It is still worth checking that nothing else in the Instruments namespace declares a Coefficients that would now clash.

A test should pin down that each of p0 to p5 has the same range as AutomatchicVisionFactory.Range. It should check that every point equals its literal constant, for example p1 is 8.06107507397572E-01 at every point. It should also confirm that ToAM6i(AutomatchicVision) gives the same output as before for a sample measurement. If CreateConstant is new, its own test should cover range length and values.